Several test classes each repeat their own code to find a saved hardware module's node by its module name. The copies disagree: one matches the value name "modulename" in lowercase while the others use "ModuleName". Module lookup should behave the same in every test.

Today each test walks the children of "/Hardware/HardwareModules" itself. It picks the node whose "ModuleName" value matches, and three of them build the path from the node's Name attribute. The prefix-based ModulePaths test compares the attribute to "modulename" with plain ==. If the saved files spell it "ModuleName", that test probably finds no modules, and its theory checks nothing. I still need to confirm that against the shipped data.

I'll put the lookup next to Node and Value on the migration helper. ModulePaths will take a predicate on the module name, because one caller needs StartsWith and the rest need equality. It will compare the value name case-insensitively and return paths in document order. ModulePath will wrap it with an exact match and use Single, so a missing or duplicated module still fails loudly, as the old Single calls did. All five callers will move to these helpers. After that, I should check that the prefix-driven theory now gets a non-empty set of paths.